The code that restores a form's saved size and position from a "width;height;left;top" string keeps the split parts in a local with a clipped, unclear name. That makes the sizing logic harder to read than it should be. Give it a clear, full Czech name that says what it holds. Behaviour must stay exactly the same: the same thresholds, the same optional position, the same handling of empty parts.

Right now the method splits `param` on ';' into a local called `rozme`. It applies the height only when `rozme[1]` converts to more than 50. Inside that branch it sets the width only when `rozme[0]` is more than 10. When the array has at least four parts it switches `StartPosition` to Manual and sets `Left` and `Top` from any parts that are not empty. The truncated name doesn't say "dimensions", so a reader has to work out what it holds. I'm renaming it to `rozmery`, the full word for the parts it carries. That fits the Czech comments already in the method, and a descriptive English name would clash with them.

This is a pure rename, so every use inside the method has to change together. That covers the index reads, the Length check and the empty-string checks. The conditions stay untouched. A string without ';' still throws on index 1, "800;30" still leaves the form alone, and "5;600" still sets only the height. I'm not fixing those here, because mixing behaviour changes into a rename hides them. The rename sits alongside a similar one in the data-loading code, `ConnWEB` to `spojeni`. Existing tests, or a quick manual check with "800;600;10;20", only need to confirm the form sizes and moves the same as before.